The tool-type switches that map an angle and radius back to a screen point compare `iToolType` against bare numbers 0, 1, 2 and 3. A reader has to guess which tool each number means. The existing enum doesn't help: its names (ZoomIn, ZoomOut, White) do not match the tools they stand for, and a second, overlapping enum also exists. I want these switches to say Select, Freehand, Line and Pie by name, consistent with the rest of the drawing code. Behaviour must stay exactly the same, so clicks still map to the same points for every tool and rotation.

In this file, every rotation branch of the point calculation switches on `iToolType` using literal integers. The branches that use the fixed -45 and 225 degree angles share one shape. Case 1 returns `PointF.Empty`. Cases 2 and 3 compute a point on radius `r` around `iCenterX`/`iCenterY`. Case 0 computes the same point again. The branches that use the live `angel` handle 1, 2 and 3 together. Only the comment next to the first block says what these cases are for: it says they are the inverse of case 0 in `getAngel`. Nothing in the code says which tool 0, 1, 2 or 3 is.

The problem is naming, not logic. The enum that should give these numbers meaning has members called ZoomIn = 0, ZoomOut = 2 and White = 3. These actually stand for the select, line and pie tools. Freehand = 1 and Move = 5 are honest names. A separate `eToolType` enum duplicates 0 and 5 as eSelect and eMove. Elsewhere, the MouseUp handler tests `enumToolType.ZoomIn` where it means the selection tool. That is worse than a bare number. So the enum becomes Select = 0, Freehand = 1, Line = 2, Pie = 3, Black = 4, Move = 5, and `eToolType` is folded into it. Every current value stays the same, so nothing stored or compared as an int changes meaning.

I'm keeping `iToolType` as an int and casting the enum members in the case labels, `case (int)enumToolType.Line:`. Casting an enum constant gives a compile-time constant, so the switches stay valid. Changing the field's type to the enum would be cleaner in the long run. But it touches every assignment, every comparison and the front-view counterpart `iToolTypeFront`, and it turns a rename into a type migration. Another option is a set of int constants, but that would create a third vocabulary next to the enum. In this file, the Select branch and the Line/Pie branch have identical formulas. I'm leaving them as separate cases so each stays lined up with its partner in `getAngel`, as the comment asks, and so this rename doesn't quietly merge logic.

The same sweep has to reach every other place that uses these numbers or the old names. That includes the MouseDown switch, the MouseMove checks for select, line preview and pie, and the Escape key handler that cancels a line. It also covers the view-shift routines that move `pStart`/`pNext` while drawing a line, the toolbar click handlers, and the front-view code that used `eToolType.eMove` and `eSelect`. The zoom toolbar handlers are renamed in the same pass, so that "ZoomIn" names the handler that halves the grid cell instead of clashing with a tool enum. Any remaining references to the removed names will fail to compile, which helps me find them.

The main edge case is numeric identity. A wrong value in the enum would silently send a click to another tool's branch, or make two case labels collide. A collision is a compile error, so it at least surfaces. Any tool value that matches no case, such as Black or Move, still falls through exactly as before. The rename does not add or remove any labels.

A test should pin the mapping. For each rotation branch and each tool value 0 to 3, the computed point should be the same before and after. In the fixed-angle branches, Freehand should still yield `PointF.Empty`. Line, Pie and Select should still land on the -45 or 225 degree point. A small check that the enum's underlying values are 0 through 5 as listed would stop a later reorder from breaking these switches.